The Wall hit logic carries noisy expressions: a redundant float cast with a multiply-by-one in the alpha calculation, and a fully qualified Destroy call. These should read as plain Unity C#, matching cleanups elsewhere, without changing how walls fade or get destroyed.

When a Wall takes a hit it decrements health, then sets the material alpha to the smaller of 1 and health divided by 10 before sending SetMatColor. Today that is written as a cast of health to float times 1f over 10f. Dividing by the float literal 10f already promotes the operand, so health / 10f gives the same value without the cast or the multiply. Per the comment, 20 health stays opaque and 5 is half transparent. Destruction also goes through UnityEngine.Object.Destroy, although Wall is a MonoBehaviour and inherits Destroy, so the short form resolves to the same method.

Behaviour has to stay identical. The EnemyWall tag branch and the health == 0 check stay as they are, so a wall is still destroyed only at exactly zero. I'm keeping the change to these two expressions rather than restructuring the method. The same kind of tidy-up is going into WallSpawn, the players, Bullet and EnemyBehaviour. A quick test should confirm the alpha values at several health levels and that the wall disappears at zero.